The gallery-wrap code in the PopArtLibrary filter is hard to read and review. Its locals are named generically: array, num, num2 and bitmap. In the routine that enlarges the canvas and draws mirrored edge strips, nobody can tell at a glance which value is the horizontal border and which is the vertical one, or what each cloned image stands for. Renaming these locals to say what they hold would let maintainers check the geometry of the wrap and the swap variants with confidence. Output must stay exactly the same.

Right now the settings loader splits the file name with filterIO.Split into a local called array. It then reads four fields from it in order using a running index: HorizontalPixels, VerticalPixels, the GalleryWrapType enum value, and FillColor through FilterIO.StringToColor. In the rendering routine, num is info.Int1 capped at the source width and num2 is info.Int2 capped at the source height. For Wrap and WrapSwap, the canvas is built with MyImage.NewImage at width plus twice num and height plus twice num2, filled with info.Color1. The source then goes into a destination rectangle offset by num and num2.

Nothing here produces wrong output. The problem is purely how the code reads. With num and num2, a reviewer has to trace each back to Int1 or Int2 to learn which axis it belongs to. That matters because the Wrap branch mixes them constantly. The left strip is cloned at num wide and drawn at y equal to num2. The right strip is cut from width minus num and drawn at x equal to width plus num. The top and bottom strips are num2 tall and drawn at x equal to num. An axis swap in any of those would be easy to miss. I will rename num to borderWidth, num2 to borderHeight, the reused bitmap to strip, and array to values.

The existing comments already talk about the border and the mirrored strips, so the new names match the language the file uses. I considered pulling each strip into a helper that clones, flips, draws and disposes. The four repeated blocks invite that. I am holding off because it changes structure, and keeping the work to pure renames makes it trivially reviewable as behaviour-preserving. The Utility.DisposeImage(ref strip) calls must keep passing the same local by ref. Reusing one variable for all four strips works as it does today, because each clone is disposed before the next is assigned.

The edge cases stay as they are. The Math.Min caps still limit the border to the image size, so the cloned rectangles never exceed the source bounds. WrapSwap still gets only the plain fill-coloured border, because the strip drawing is guarded by GalleryWrapType == GalleryWrapType.Wrap. The centre is still cleared with MyImage.Clear before anything is drawn. The flip types are unchanged: RotateNoneFlipX for the side strips and Rotate180FlipX for the top and bottom. The parsing order and the catch that hands the exception to MyMsgBox.ErrorBoxDev stay identical.

Every name I am changing is local to its method, so no other file needs an edit. I should still scan each method for any leftover use of the old names, so nothing fails to compile or accidentally picks up a field with a similar name. The rest of each method, down through the graphics.Dispose call, has to be checked the same way.

A test should fix the output for a small asymmetric image with different Int1 and Int2 values, under both Wrap and WrapSwap. It should assert the canvas dimensions and sample pixels in each border strip and at the corners, which keep the fill colour. It should also include a case where the border exceeds the image size, so the caps are exercised. A round-trip of the four settings fields through the loader should confirm parsing is unchanged.